Interstitial ads behave badly around the level-up claim and across restarts. After a plain interstitial finishes, the game stays frozen and silent. A refused request does not count toward the free-pass allowance. The time of the last interstitial is lost on restart, so a fresh launch can show another ad right away. Interstitials should respect the configured interval across restarts, and the game should always resume after one finishes.

Today ShowInterstitialWithPopup checks the gate (interval elapsed and m_freePassInter at least AD_INTERSTITIAL_FREE, or force). When the gate is closed it does nothing at all, unlike ShowInterstitial, which counts a refusal toward the free pass. I add an else branch that increments m_freePassInter so both entry points count the same way. ShowInterstitial sets m_lastShowInter only in memory, so I also write it to LocalStatisticsTracker's adsData.AdInterLastShow. That lets it outlast a restart, provided AdsManager reads it back at start; I still need to confirm that load path. In the Unity ad callback, a Finished result that is not a reward queues nothing, so the Time.timeScale and AudioListener.pause set in ShowUnityAd are never undone. I could reset them inline, but the callback may not run on the main thread. So I enqueue the reset through ExecuteOnMainThread, the same way the reward branch is handled.

LevelUpDialog now asks for an interstitial on claims other than level 8. RemoteConfigManager.SaveFirebaseConfigToLocal stores the fetched ad settings. A test should cover the full sequence. Boot, wait for the settings to be saved, claim a level-up, and check that one "video" ad was shown and that time and audio are restored. Then restart and check that m_lastShowInter is recent. A second claim should show no new ad, and m_freePassInter should be 1.